The bytecode optimizer relies on hard-coded opcode positions and values. It treats "the eleven opcodes from Add on" as the numeric binary operators, and it recognises the STOREOP + and - forms by the raw operand values 14 and 15. If anyone reorders or inserts entries in the Op enumeration, constant folding and the ADDNUM rewrite quietly go wrong, with no compiler error. The optimizer should name the operators it means so it keeps working when the enum changes. Its output today must stay exactly the same. The file also pulls in System.Drawing and a short runtime alias that it has no real need for.

Right now isNumBinary accepts any op between Op.Add and Op.Add + 10, and the ADDRVAR/PUSHNUM/STOREOP peephole matches when the STOREOP operand b is 14 or 15, negating k for 15. Both rules are correct only while the enum keeps its current layout. The comment says the range is arithmetic plus bitwise, so its upper end is probably BitXor. The STOREOP operand probably holds the opcode of the combining operator cast to int, which would make 14 and 15 the values of Op.Add and Op.Sub. Before I rely on either, I need to check the Op declaration and the place that emits STOREOP. I must confirm that Add + 10 really is BitXor and that Add and Sub really are 14 and 15. Otherwise this is a behaviour change and not a cleanup.

I'll keep the range test and write its upper bound as Op.BitXor. I could list all eleven ops explicitly, which would survive reordering inside the range. But the range form matches how the code already groups the operators, and a named bound is enough to make the intent clear. For STOREOP I'll compare b against (int)Op.Add and (int)Op.Sub and update the comment to say "Sub" instead of "15". There's still a limit: the range test depends on Add through BitXor staying contiguous, and the enum should say so.

I'll also remove the using for System.Drawing and the R alias, and call RT.BitNot by its full name in the BitNot fold. I still need to check that nothing else in the file uses Drawing types or R. Tests should pin down the current behaviour. Folding each of the eleven operators must still produce a constant, and a non-numeric op just past the range must not fold. ADDRVAR n; PUSHNUM 3; STOREOP with Sub must give ADDNUM n, -3, and with Add it must give +3. A STOREOP with any other operator must be left alone.